The singleton getter in EveryPlayBlackListManager names the GameObject it creates `login`, which looks copied from a login manager and misleads anyone reading it. The save-path helper also builds the path through a throwaway temporary. Both should read cleanly, with no change in behaviour.

In the instance getter, when GameObject.Find("EveryPlayBlackListManager") returns null, the code creates a new GameObject with that name and adds the EveryPlayBlackListManager component. The local holding it is called `login`, which has nothing to do with this class and reads like leftover copy-paste. I'll rename it to `created`. Only the name changes: the GameObject name and the component type stay the same, so lookups by name behave as before.

The path helper runs Path.ChangeExtension(url, ".txt"), builds persistentDataPath + "/EveryConfig/" + savePath, stores that in `lastString`, and returns it. I'll return the expression directly. The string is the same, including the missing separator handling and the comment that the extension is always ".txt". Both edits are purely cosmetic, so no callers need updating. Any existing test of the save path, or of the singleton creating exactly one object with that name, should pass unchanged.